Typing anything that isn't a whole number into one of the capped value text boxes, such as a letter, a minus sign alone, or a number too large for an int, crashes the form with an exception. Non-numeric text should just stay as typed, while values over 255 are still capped.

CheckValue runs as an event handler on the value text boxes. Whenever the trimmed text is non-empty it calls int.Parse on it and, if the result is above 255, rewrites the text to "255" so that a later byte.Parse on save cannot overflow. The existing comment already admits that non-numeric text makes int.Parse throw. Since this runs on every edit, a stray character, a lone "-", or a digit string beyond int's range throws straight out of the handler. I'll switch to int.TryParse with an out local and only cap when parsing succeeds and the value is greater than 255. Failed parses leave the text alone.

I'm not clamping negatives or rejecting bad input here, to keep the change narrow. That means byte.Parse on save can probably still throw on such text, which needs a separate look. Tests should cover "300" becoming "255", "255" and empty text staying unchanged, and "abc", "-", and an overlong number no longer throwing.